When a scorePoint object is reused, reset clears the cell list, the main cell position and the counters, but the cross cell and the min/max bounds keep their values from the last group. The next group then inherits a stale cross cell and extents that may be too wide. Reset should fully clear the object so every reuse starts clean.

Today reset clears lgp, sets gp to (-1, -1), and zeroes xNum, yNum and scoreType. It leaves crossgp, gpminx, gpminy, gpmaxx and gpmaxy alone. countNum widens those bounds as cells arrive, so on a reused object the bounds start from the last group's extremes. A smaller later group then reports the old reach. crossgp likewise points at a cell from an earlier group. I will reset crossgp to (-1, -1), matching the gp sentinel. For the bounds I will set only the axis each one is compared on: gpminx.x and gpminy.y to 1000, gpmaxx.x and gpmaxy.y to 0. That way the first cell passed to countNum wins every comparison.

I still need to check that those are the same starting values the fields get when they are first set up. If they differ, a reused object will not behave like a fresh one. The 1000 sentinel assumes grid coordinates stay below it, and that is worth confirming. The other coordinate of each bound point keeps its old value. That is harmless only if countNum always sets the whole point when it updates a bound, which I should check. A test should fill an object with a wide group, reset it, feed in a narrow group, and confirm the bounds match only the narrow group and crossgp is (-1, -1). The header comment also needs to say that reset clears these fields.